The food pickup handler in Food_Code spawns the achievement sign with a tangled cast. When ice cream and hot dog achievements or daily missions complete, the result of Resources.Load is cast to GameObject twice before being handed to Object.Instantiate, and the result is then cast again. These stacked casts are noise. They make the code hard to read and stand out against the cleanup going on elsewhere in the project. I want these sign-spawning statements simplified so that each one carries only the cast it actually needs, while the game behaves exactly as it does today.

In the ice cream and hot dog branches of Food_Code, the code bumps a PlayerPrefs counter. This is "AIceCream" or "AHotDog", capped at 1000, or the daily mission counters "MCurIceCream" and "MCurHotDog" measured against their "MAmt" targets. When a threshold is reached, it instantiates "System/AchievementSign". Each of the four spawn sites wraps the Resources.Load result in two nested (GameObject) casts before passing it to Object.Instantiate. It then casts the instantiated object to GameObject again.

Nothing is broken at runtime. The inner casts are pointless because Object.Instantiate takes a UnityEngine.Object, and Resources.Load already returns one. Casting the loaded asset to GameObject first only to have it widened back to Object gains nothing. The only cast that matters is the outer one, which turns the Object returned by Instantiate into the GameObject stored in the AchievementSign local.

I could switch to the generic Resources.Load<GameObject> and a generic Instantiate, which would remove every cast. That would be a larger stylistic shift, though, and it would diverge from how the sibling scripts are being tidied. In OilTank_Code, PoliceCar_Code and Game_Code, the same pattern is being reduced by dropping only the redundant inner cast and keeping the typeof-based Load and the outer cast. I'll do the same here so that the spawn statements read identically across the project. I'll leave the rest of each block alone: the GetComponent(typeof(AchievementSign_Code)) casts, the Tip text strings, the Icons lookups at indices 15 and 14, and the coin rewards from "MRewardIceCream" and "MRewardHotDog". One small detail is that each of these lines ends with trailing whitespace after the semicolon. I'll keep the edit minimal rather than reformat.

On edge cases, I need to keep the failure behaviour the same. If the prefab is missing, Resources.Load returns null. Today the inner casts pass that null through unchanged, and Instantiate fails on it. Without them, Instantiate gets the same null, so nothing changes. If the asset exists but somehow isn't a GameObject, the inner cast would previously throw an InvalidCastException. Now Instantiate would clone whatever Object came back, and the outer cast would throw instead. Because the Load call passes typeof(GameObject) as the type filter, that case should not arise in practice. I also won't touch the thresholds. The ice cream achievement checks == 1000 while the hot dog one checks >= 1000, and both sit inside a < 1000 guard after an increment, so they behave alike.

There are probably more copies of this pattern in other food or pickup branches of this file, or in scripts I haven't gone through yet. They still need a look so the cleanup is applied consistently, but that work is beyond these four sites.

For verification, the file should compile without cast warnings. A play test should force each counter to one below its threshold, collect the matching food, and confirm two things. First, the sign appears with "SCREAM FOR ICE CREAM" or "DOGGONE IT!" and the right icon. Second, the daily mission path shows "DAILY MISSION COMPLETE!" and credits the coin reward exactly once.